When standard input runs out, the Hot Drink Maker never stops. It keeps printing the menu and reading nothing, so piped or scripted runs hang forever. The program should end normally, with exit code 0, once input is exhausted.

The main loop runs while endProgram is not true, but nothing ever sets endProgram. The only exit is the "x" branch, which calls Environment.Exit. At end of input, Console.ReadLine returns null. Null matches none of the exact string comparisons, so the loop prints the menu and reads again without end. The fix is to set endProgram from the response right after reading: when it is null, the loop condition fails and the program finishes normally. That uses the flag the loop already checks. The other option is another Environment.Exit call for null, but that would add a second abrupt exit when a plain return from the loop does the job. Both comments describing the old behaviour need updating.

One point needs care. The check only sits after the menu read. ReadLine may also return null inside a drink's Y/N steps, and how those steps handle it still needs a look. Probably the null falls through as a decline, the menu shows again, and the next read hits the new check. A test should run the built program with input that stops partway through the chocolate steps. It should then expect a final menu and exit code 0, with a timeout so a hang fails the test instead of blocking the run.